Several device classes, this one among them, build their own technical pages (user card, thermistor, DMA, fan, DC section, CEX and others), their own tool windows (EEPROM, config file editor, tuning log, auto-run and others) and their own configuration lookup tables. Code that reaches these devices through the shared base type does not appear to pick up the device-specific versions, and the compiler probably warns about hidden members. The device-specific pages, windows and configuration setup should be what actually runs, so that users see the right controls and settings for each model.

In this class every builder method is declared `protected virtual`: the technical-control builders, the form getters and `SetupConfigurationVariables`. These names and return types (`Control` or `ElvoZo`, protected access) probably match members of the device base class. Writing `virtual` again in a derived class does not override the base member. It starts a new virtual slot with the same name and hides the inherited one. Any call that dispatches through the base type, such as the code that assembles the technical tabs or opens a tool window, still lands in the base implementation, and this class's version is skipped. The compiler most likely reports this as a hides-inherited-member warning, which is easy to miss among other warnings.

The sibling device classes have the same pattern, for example their `GetMeasurementTechnicalControl`, `GetEEPROMForm` and `GetConfigFileEditorForm`. So this is one mistake repeated across the device family, not a one-off. The fix is to declare each of these methods `override`, which puts the device's implementation in the base class's virtual slot. The bodies stay as they are: the big-endian `EEPROMForm`, the config editor window at base 0x90080000 with length 0x20000, the tuning log that checks `Features.DualPulsing`, the auto-run window that is always the dual-pulsing variant, and the four lookup tables filled by `SetupConfigurationVariables`.

I considered two alternatives. Marking the methods `new` would silence the warning but would formally keep the hiding, and the base would still never call these versions, which is the opposite of what is wanted. Routing the base through interfaces such as `IAutoRun` for each page would be a much larger redesign with no clear gain. `override` says what the code was always meant to do.

There are some edge cases to check. `override` only compiles if the base member is `virtual` or `abstract` and the signature matches exactly, including `protected` access and the return type. I still need to confirm this for each name, `SetupConfigurationVariables` included. If any class derives from these device classes and declares the same methods `virtual`, it has the same problem and needs the same change. Once these overrides take effect, behaviour changes: pages and forms that used to come from the base will now come from the device. If the base calls `SetupConfigurationVariables` from its constructor, the override would run before the derived constructor body. That order is probably fine, since the method clears each table before refilling it, but I should check that it does not depend on fields set later.

The same edit is needed in every device class that follows this pattern. Several are in this batch, and I should search the rest of the project for any remaining `protected virtual` redeclarations of these names. After that, the build should be free of hiding warnings for them.

A test should hold a device through the base type and call the base-level entry points, then assert that device-specific results come back. The EEPROM form should be `EEPROMForm` with big-endian order. The config editor should get 0x90080000 and 0x20000. The auto-run form should be the dual-pulsing variant regardless of flags. The tuning log should be `TuningLogDualPulsingForm` when `Features.DualPulsing` is set. A reflection check that each of these methods' `GetBaseDefinition()` differs from the method itself would catch any regression back to hiding.